Several gameplay scripts use cryptic local and field names, such as `ex`, `govet`, `rep`, `tep`, `tt` and `ary`. Some names also say the wrong thing: a variable named `insjc2` holds the `jc3` or `jc4` tutorial prefab. There is also at least one counter that is declared but never used. This makes the rainbow ball projectile, the footer layout and the tutorial steps hard to read and easy to misread when changing them. The names should say what each value is and leftover clutter should go, with gameplay behaving exactly as it does now.

`RainbowBallBase` drives the rainbow magic ball. In `Start` it picks a probe direction `raytas` and a layer mask, and loads the explosion prefab into `ex`. It stores its per-second movement in `govet`: 15 along x for the S side and free modes, -15 for the E side. `Update` translates by `govet*Time.deltaTime`. The `catchemeny` coroutine computes a probe origin `rep` one unit behind the ball on its travel axis. It raycasts 2 units along `raytas` and, on a hit, stops movement, instantiates `ex` and collects hits with `RaycastAll`. None of these names tells a reader that they mean explosion prefab, velocity and ray origin. The mirrored S/E branches are already the confusing part of this class, so the opaque names add to the cost.

I'm going with `explosion`, `velocity` and `rayStart`. They match what the existing Chinese comments already say: "移动方向和速度" for the movement vector and "表现射线起始" for the ray start. The `int j=0` inside the hit branch looks like a leftover counter. I'll confirm nothing in the loop reads it before dropping it; the loop iterates `hits` with `foreach`, so it doesn't need an index.

I'm deliberately not touching `isS`, `raytas`, `targt`, `isgo` or the `catchemeny` method name in this pass. `isS` is public, so Unity serializes it, and renaming it would drop values already set in scenes and prefabs unless I also add a formerly-serialized-as attribute. The fields I am renaming are private and carry no serialization attribute, so scene data shouldn't be affected. I could also collapse the duplicated S/E setup in `Start` into one parameterized path. That would change control flow, though, and I want this to be a pure readability change that is trivial to review.

The same kind of cleanup applies in the sibling scripts. In the spawner coroutine `creatS`, `tt` becomes `index`, and the comment about `Random.Range` excluding the maximum moves with it. In `JC_2` and `JC_3`, the local holding the instantiated `jc3`/`jc4` prefab is misleadingly called `insjc2`; it should carry the number of the step it actually creates. In `magicEreaSciptr` and `footLeftScript`, `tep` is the camera's screen-space position of the object, so `screenPos` fits. In `footLeftScript`, `ary` is the highest filled slot number rather than a count, and the existing comment already has to explain that, so `lastSlot` says it directly. The comments that mention these names need updating too. In `yingdingShowScript`, `tep` is used once, so I'll pass the `Ydtarget` position straight to `iTween.MoveTo`.

Edge cases are about keeping behavior identical. Every expression has to keep its exact operands. That means the x-1 versus x+1 ray offsets, the 2-unit and 4-unit ray lengths, the ±15 velocity and the `Screen.width + 8` / `+ 1` / `-25` screen offsets. Inlining the `Ydtarget` lookup keeps the call order: the find still runs after the parent is set and before the move starts. I also need to check that no new name shadows an existing member in each class.

For verification, compilation is the main guard, since a missed rename fails the build. A play test should confirm three things. An S-side ball moves right and an E-side ball moves left at the same speed. The explosion prefab still spawns when the ray hits an enemy on the mask. The footer meter still sits at `lastSlot*28+36` on phones, so 120 when slot 3 is the highest filled.